The ImageSignatureFilterDL code in this file still depends on the IxmeTor segment filter and single-manual-segment namespaces. It should use the BungyNorth equivalents, so that the signature generator builds against the segment libraries we ship and can be covered by unit tests.

Right now the file imports IxmeTorSegmentFilter, IxmeTorSegment1 and IxmeTorSingleManualSegment. Its public source field, ixmeTorSingleManualSegment_source, is typed as IxmeTorSingleManualSegment. I'll point the imports at BungyNorthSegmentFilter and BungyNorthSingleManualSegment and retype that field to BungyNorthSingleManualSegment.BungyNorthSingleManualSegment. I'm dropping IxmeTorSegment1 with no replacement because it is probably unused here, but I still need to check that nothing in the file relies on it. I'll keep the field's name so its users don't have to change. That only works if the BungyNorth class exposes the same members the file calls on it, so each access needs a check.

With this in place, the new SignatureGeneratorTests can build. Three things in other files have to change alongside it. The generator's constructor has to create h80, because getSignatureBestFit uses h80. getFeaturesBestFit also has to fill singleAttributeVectorMax in the 1 by 1 case, and ImageSignatureFilterLayerData_IxmeTor has to take an ImageSignatureGeneratorDL_IxmeTor instead of an ImageSignatureFilterDL_IxmeTor. The tests should pin the ink count and the peak at the drawn feature. They should check that a 3 by 3 best fit recovers the unshifted signature, and that a 1 by 1 best fit equals the plain signature. They should also cover the error messages: "Please load features!" and " N = 0".